Reading physical memory fails when the server runs under Mono on Linux, because there is no kernel32 there to answer the Windows memory query. Total and available physical memory should still be reported on Linux, so that free and total memory figures are available on that platform too.

Right now the physical memory method sets dwLength on the status struct and calls GlobalMemoryStatusEx unconditionally. It then copies ullAvailPhys and ullTotalPhys into FreeMemory and TotalMemory. On Mono under Linux, the P/Invoke has no kernel32 to bind to and throws DllNotFoundException or EntryPointNotFoundException. I will catch exactly those two exceptions, so that real failures still surface. In that case I fill the same two struct fields from /proc/meminfo and leave the final assignments untouched. I prefer this to checking the platform up front because the failure itself tells me the API is missing.

The helper scans the lines for the prefix "MemTotal:" or "MemAvailable:", parses the first whitespace-split token after it, and multiplies by 1024, since the values are in kB. If the key is absent, for example on an old kernel without MemAvailable, it returns 0 instead of throwing. GetVirtualMemory probably has the same problem and still needs a look. A test should check that TotalMemory is nonzero and not below FreeMemory.